The block that adjusts the accent colour for the exit-window highlight and picks the Scroll colour is hard to read. Every channel comparison is wrapped in casts to double and int that add nothing, so the clamping rules are buried in noise. I want this block tidied so that each rule reads plainly, as its comments describe. Behaviour must not change: the same accent colours should produce the same clamped ExitWindowHightColor and the same Scroll choice as they do today.

Right now the code reads BorderColor.R, G and B, casts each to int, and subtracts 20 from R and G to get the test values. It then tests those ints through double casts, for example checking that Green is below 45 and at least 0. It clamps G to 45, B to 81 and R to 45, calling ResetResource for "ExitWindowHightColor" each time. It finishes by comparing the clamped byte channels, through double and int casts, against 242.0 - 20, 251.0 - 20 and 254.0 - 20 to choose between colorthree and colortwo for "Scroll". None of these casts changes a result. The byte channels already promote to int when 20 is subtracted, so the int casts are redundant, and an int or byte compared with an int or double literal converts implicitly.

My plan is to drop the casts and touch nothing else. The one thing to check is that removing (int) from the subtraction cannot make it wrap like a byte. It cannot, because byte minus int is computed as int. A G or R below 20 still gives a negative test value and is left unchanged, as the comments say. I am keeping the double literals in the final condition, like 242.0 - 20. Those thresholds are what the comments document, and comparing a byte with an exact whole double gives the same answer as comparing it with an int. I am not renaming Green and Blue or removing the Blue >= 0 check, which is always true for a byte. Those would be separate cleanups, and this one should stay purely mechanical.

A test should pin down the current behaviour. #3A5F2C should become (45, 95, 81). An accent with G of 19 should keep its G. The Scroll choice should switch at the boundaries: R of 222 against 223, G of 231 against 232, and B of 234 against 235.